The tests for the configuration window are unreliable. The window is opened directly on whatever thread the test runner uses, although the program gives it a thread of its own. When an assertion fails, the window stays open. Its periodic service poll also keeps running after the window closes, so it can start or stop the service while a later test runs. The tests should open each window the way the program does and always clean it up. A failure should still appear as the original assertion with its stack trace, so that one test cannot disturb another.

Right now each test calls Abre, which creates a frmConfigura on the calling thread, shows it, pumps messages once and returns it. Most tests then drive the controls and call f.Close() once they are done with the window. The xunit thread is probably not an STA thread, and the program runs this window on a dedicated thread. So the test is not running the window the way it runs in use. Also, f.Close() only runs if every assertion before it passes. One failure leaves a live window behind.

The bigger problem is tmrRefreshService. It polls the service state and reacts to it. Closing the window does not dispose it, probably because it is not registered with the form's components. After a test ends, the timer can keep ticking. A later test that expects the service stopped, such as IniciarEPararSeguemOEstadoDoServico waiting for parar.Checked, could then see it started or stopped by a window that should already be gone. Cleanup has to stop that timer explicitly, whether the body passed or failed.

I'll replace Abre with a helper, NaJanela, that takes the test body as an Action<frmConfigura>. It starts a new thread with SetApartmentState(STA). On that thread it creates, shows and pumps the window, then runs the body inside a try. Any exception is caught and saved. After that, the helper stops tmrRefreshService (reached through Campo like the other fields) and closes the window unless it is already disposed. The caller joins the thread and rethrows the saved exception through ExceptionDispatchInfo.Capture(...).Throw(). That way xunit reports the real assertion and its original stack, not something wrapped. I could keep Abre and wrap each test in try/finally instead. That fixes neither the threading nor the duplicated cleanup, so one helper is the better choice.

Edge cases need care. FicheiroDeSaidaFechaAJanela expects the window to dispose itself when the exit file appears, so the final Close must be guarded by IsDisposed. The timer is stopped before that check, because the timer outlives the window. ServidorDeActualizacoesETestadoEGravadoCifrado used to close the form before reading the configuration back. Now the reading happens inside the body, with the window still open. That should be fine, because the save has already completed by then. The frmConfiguraIns instances are created inside the body, so they live on the same STA thread as the list they fill.

The message-box closer in Mensagem also needs changing. Its timer tick walks Application.OpenForms and closes any MessageBoxForm it finds. Closing a form during that walk changes the collection under the enumerator, and with windows now opening and closing on other threads this becomes more likely. I'll iterate over a snapshot, a new ArrayList copied from Application.OpenForms, so closing a form cannot break the loop. Clica, Espera and Responde keep their current shape. Because they now run on the window's thread, the DoEvents pumping in them serves the right message loop.

What the tests should pin down stays the same: saving writes host, port, path and URL; invalid fields are refused with the listed message and get focus; duplicate servers are refused and passwords are stored encrypted; Iniciar and Parar follow the service state and a save moves the service to the new port; the exit file closes the window and is deleted. What changes is that each test leaves no window and no polling timer behind. A failure in one should no longer cascade into service-state assertions in the next.